In the custom DataGrid's keyboard handling, the checks that decide when arrow keys leave an editing TextBox or ComboBox compare `SelectionStart` and `SelectedIndex` against `(int)0`. The cast does nothing and makes a reader stop and wonder what it is for. Please tidy these conditions so they compare against plain zero. Navigation out of edited cells must behave exactly as it does now, since users depend on it.

In the key-down handling, two conditions compare an integer against `(int)0`. The first is for a TextBox being edited. It treats Up, Down, Left with `SelectionStart == (int)0` and nothing selected, or Right with the caret at `Text.Length`, as leaving the box. The second is for a ComboBox being edited. It treats Up at `SelectedIndex == (int)0`, Down at the last item, or Left/Right as leaving. Both properties are already `int`, so the cast on the literal is a no-op. The compiled comparison is the same with or without it. The cast only adds noise to conditions that are already long, and it may suggest some type subtlety that does not exist.

I'm dropping the cast and leaving everything else as it is. That means operator precedence too: `&&` binds tighter than `||`, so each key's clause still groups as before. I'm not adding parentheses or restructuring, because that would enlarge the change and risk an accidental behavior shift. The `deselectCurrent` logic and the Shift checks that follow stay as they are. Other files in the project may carry similar casts and probably deserve the same cleanup, but that still needs a look.

No behavior changes, so a test only needs to confirm existing navigation. Left at caret position 0 with no selection leaves the cell. Left with a selection at 0 stays in the box. Up on the first ComboBox item leaves. Up on a later item stays inside the ComboBox.